The search control sets image borders with explicit casts like `(Unit)0` when assigning `BorderWidth`. The casts are noisy and read oddly next to the rest of the control-building code. I want these assignments written in the plain, idiomatic form. Rendered output must not change: both the advanced search link and the go image still get a zero-width border.

While building its child controls, the control creates `linkAdvancedSearch`, which carries an `ImageUrl`, and `imgSearch`, an `Image` using the icongo01.gif go button. Both set `BorderWidth` through an explicit `(Unit)0` cast. `BorderWidth` is a `System.Web.UI.WebControls.Unit`, and `Unit` has an implicit conversion from `int` that produces a pixel unit. Assigning the literal `0` therefore compiles to the same value, and the cast only adds clutter.

I am dropping the cast rather than writing `Unit.Pixel(0)`, because the bare literal is the shortest form that still reads clearly. The only thing to confirm is that `Unit` in this file resolves to the WebControls type and not to some other type with that name. The implicit conversion depends on that. Nothing else needs to change, since behavior is identical. If there is a rendering test, it should show both images still render with a zero border, the same as before.